The PC-on-screen presentation (045) requests an exclusive key grab under its own name, and the contents browser widget (112) grabs the PIN digits under another. The grab-mode enum in FLUX knows neither name, so both fail to build. Both names should resolve to the existing grab modes.

The grab-mode enum already holds four real modes that appear here: Shared, Exclusive, OverrideExclusive and TopPosition. Many aliases sit beside them for names other apps use, such as SHARED, SharedOvr, OvrBottom, BOTH_KEYEVENTS_EVAS and TOPMOST. The two callers simply use names the enum lacks. The fix follows that pattern: each name becomes one more alias with a comment saying who uses it. TVGRAB_KEY_EXCLUSIVE_GRAB maps to Exclusive, and SIDE_TAP_KEY maps to Shared. From the way 112 uses it, its PIN-digit grab should share keys with the other grabbers, not take them alone.

Making aliases, not new members, means no new values enter any switch that reads the mode. The grab code needs no change. A test should check that each alias equals its target: TVGRAB_KEY_EXCLUSIVE_GRAB equals Exclusive, and SIDE_TAP_KEY equals Shared. Because these are aliases, converting one to a string may print a different member name. Any code that logs or compares modes by name probably still needs a look.